Since pop-ups now sit at z 0, the tutorial's tile hoarding at z -5 lies in front of them and their mask, covering the prompts. It should sit in front of the board but behind the tutorial guide, the tile glow and every pop-up.

The TileHoarding prefab puts its root at z -5. That made sense when pop-ups were at z -50 and the scene at z 0 and beyond. The layers are now reordered. Pops are at 0 with buttons at -1, their mask at 5, and scene objects at 10 and beyond. The Hive board and panel are at 90, behind the wormhole mask at 80. The camera stays at -100, so a smaller z draws in front. At -5 the hoarding would cover the small prompt and the pop mask, which is wrong for a marker meant to frame tiles under a prompt.

I'm moving the root to z 50. That is in front of the board and the wormhole mask. It is behind the guide at 35 and the tile glow at 40, which the code places at those depths, so both still draw over the hoarding. It is also well behind the pops. The hand and arrow stay at -60 so they can still point at pop buttons. The header comment should record these depths. The hoarding's link and cover children probably sit at local z 0, but that still needs a look. A check should confirm the hoarding draws over tiles and under an open tutorial prompt.